Loadout lookups are spread across several access paths: `Ch.GetLoadOut`, `LoadoutManager`, `LoadOutManager`, and aliases like `PlayerData` and `Profile`. Each screen reaches the same per-bot loadout data differently. Every caller, including the shop bot popup, should use one consistent loadout accessor so behaviour is uniform and easier to maintain.

In the shop bot popup, when the player has not picked both local colours (`locallySelectedColourA` and `locallySelectedColourB`), the code fetches the bot's loadout through `Ch.GetLoadOut(rendererdUIBot.botUID)`. It then reads `loadOut.tint`, treating a tint of 0 or less as no tint. Other screens reach the same data through `LoadoutManager`, `LoadOutManager`, or the aliases `PlayerData = Ch` and `Profile = Ch`. The logic is fine, but the scattered entry points make it hard to know which one is authoritative.

I'm routing every caller through `LoadoutHelper`, covering `GetLoadOut`, `Tint`, `Consumables` and `PowerCores`. I'm not standardising on one of the existing classes, because the codebase already splits between them. Here, only the call changes. The null check, the `> 0` tint test and the fallback order stay the same. The alias usings for `Ch` go away in the files that had them, and any remaining `Ch`/`LoadoutManager` callers still need a sweep. A test should confirm that the popup resolves the same tint for a bot as the garage does.